The `Entity` helper in the inventory scene tests takes a `price` argument that no test sets. Every call site uses the default of 10. Because `price` sits before the optional prefab component, each caller that wants a component has to write `component:` as a named argument. This adds noise to nearly every test and suggests price matters to these scenarios when it does not. I want the helper to take only what the tests actually vary: the id, the item type and an optional component. Callers should be able to pass that component positionally.

Today the static `Entity` helper builds an `ItemEntity` with `ScriptableObject.CreateInstance`. It sets `id` and `type`, and it always writes `price`, which defaults to 10. When a component type is given, it creates a resource prefab holding a `NetworkIdentity` plus that component. It then registers the entity under "Item/Item_" plus the id and reinitialises the `ItemDatabase`. Its signature orders the parameters as id, type, price, component. So any test that wants a prefab component but does not care about price has to skip `price` by naming `component:` at the call site. `LevelUpOffersItsChoice`, the identify-box test, the full-inventory pickup test, the potion test, the altar enchant test and the tablet rotate/engrave test all do exactly that.

The cause is a parameter that earns nothing. I need to confirm that no call anywhere in the file passes a price, positionally or by name. That includes tests outside the parts I am editing. If one does, removing the parameter would break the build there, and that test would need its own way to set the price. Assuming none does, the parameter is dead weight that forces named arguments for the one optional input callers actually use.

I could keep `price` and just move it after `component`. That would also allow positional components, but it keeps an unused knob in the helper's surface. I could also leave the signature alone and accept the named arguments, but that leaves the misleading hint that price is relevant. Dropping the parameter and the `item.price = price` assignment is the smallest honest form. If a future test needs a specific price, it can set `price` on the returned entity, the same way the identify-box test already sets `identifyCost` on the returned box.

One behavioural edge deserves care. Once the helper stops writing `price`, new entities carry whatever default `ItemEntity` declares for that field, probably 0, rather than 10. Any test that relies on an item being worth 10 would silently change meaning. That could be a shop, sell or drop-value check. The identify-box test adjusts money with `player.AddMoney(10 - player.Money)`. That 10 is compared against `identifyCost = 15`, not the item price, so it should be unaffected. I still need to look through the other tests in the file, and any game logic they exercise, for paths that read `price` on these synthetic items. A zero price could alter sorting, pricing UI or a division somewhere.

The rest of the work is mechanical. Every call that used `component: typeof(X)` becomes a plain positional `typeof(X)`. Calls that pass only id and type, such as `Entity(900, EItemType.Misc)`, stay as they are. The chained uses still compile unchanged, because the return value is the same `ItemEntity`. Examples are setting `maxLevel` on the `Charm_Basic` of entity 911 and setting `query` on the `StoneTablet` of entity 940. The doc comment already describes id, type and component only, so it needs no edit.

No new test is called for, since this is a test-helper cleanup. The existing tests are the check. They should all compile with positional components and keep passing. That means the level-up offer, identify refusal and success, full-inventory pickup, potion quick slot, altar enchant with its max-level refusal, and tablet rotate/engrave should behave exactly as before. If any of them starts failing, that points to a hidden dependence on the old price of 10, and the test should set the price explicitly.